JobEngine and DeploymentService each keep their own private copy of the check that decides whether a target host is this PC. They can drift apart, so a target might be rebooted or given an admin share by one path and treated as local by the other. Both should use one shared definition of "local target".

JobEngine has a private static IsLocal. It returns true for "localhost" (any case), for a name whose first dot-separated label matches Environment.MachineName, and for a loopback IP address. RebootAndWait uses it to refuse restarting the machine it runs on. It also decides whether credentials go into the remote connection options. DeploymentService has its own IsLocal with the same three checks, and uses it to decide whether to open an admin share. Because there are two copies, a later fix such as treating this PC's FQDN or its own non-loopback IPs as local would have to be made twice. It is probably going to be missed once.

TargetName already holds host-name validation and parsing, so I'll move the check there as a public static method, keeping the logic exactly the same. JobEngine and DeploymentService will both call it. DeploymentService no longer needs the System.Net import, but TargetName now does. Tests should pin down the current behaviour: "LOCALHOST", "127.0.0.1", "::1", the machine name with and without a domain suffix, and a different host name returning false.